When a CAN device has a channel that is not a CAN channel, the settings dialog reopens with the wrong CAN channel, or leaves the stored one unselected. Pressing OK then quietly changes the saved channel. The stored channel should come back exactly as chosen.

After the device is picked, canDeviceNameCombo_SelectedIndexChanged rebuilds canDeviceChannelCombo and selects the first entry. The code then checks that Items.Count is greater than canChannelInt and sets SelectedIndex to canChannelInt. That treats the stored value as a position in the list. It is really the device channel number, 0-based, and the item text carries it 1-based: choosing "Channel 4" stores CHANNEL = 3. The rebuilt list probably leaves out channels that are not CAN channels, so after such a gap, position and channel number no longer match. The wrong item gets selected, or the bounds check fails and the first one stays.

Keeping a parallel index map would also work. Since the items are probably plain strings, though, I will look up and select "Channel {canChannelInt+1}" by text. This still has to happen after the device is selected. If the rebuilt list has no such entry, I skip it and the first channel stays, as the bounds check did before. The save side probably already writes the number from the text, but it needs a look. The test should select "Channel 4" after a non-CAN channel, press OK, and check for CHANNEL = 3. It should then reopen the dialog, expect "Channel 4", and confirm that a second OK leaves the file unchanged.